The blackjack tests search for a shoe seed whose opening cards meet some condition, and that search is written twice. One copy is a local helper in LightsAndEffectsByOutcome, which handles only "seat blackjack yes/no, dealer blackjack yes/no". The other is inside Host.PlainSeed. I want a single shared way to find such a seed from any condition on the seat's and dealer's first two cards, so new outcome tests don't have to copy the shoe-index logic again.

Right now LightsAndEffectsByOutcome defines a local function SeedWhere(seat, dealer). It scans seeds 1 to 2000, deals BlackjackRules.Shoe(s), and compares IsBlackjack on cards 0 and 2 (seat) and on cards 1 and 3 (dealer) against two booleans. Host.PlainSeed does the same scan over seeds 1 to 500, with its own condition on HandValue and the dealer's blackjack. The knowledge of which shoe indices go to the seat and which to the dealer therefore sits in two places. Boolean flags also can't express anything beyond blackjack or not, such as a hand value limit. I'm moving the search into Host as a SeedWhere that takes a Func<byte[], byte[], bool> over the seat and dealer hands, ranging over 1 to 2000, and rebuilding PlainSeed on top of it. That means PlainSeed now searches a wider range. Since First returns the lowest matching seed, this shouldn't change its result.

In the test, the two calls become predicates. The first asks for IsBlackjack(seat) with no dealer blackjack. The second asks for no seat blackjack with IsBlackjack(dealer). These are the same conditions the two boolean pairs expressed, so the selected seeds should be identical. The rest of the test stays as it is. It still checks that the seat ends in SeatOutcome.Blackjack with all four effects playing, and that the marquee light turns to the curse color with DealerBlackjack. If no seed matches, First throws, which is acceptable for a test helper.